In the table-row link target view, the private helper that merges a parent view's rows into this view is named as if it handled tables, and its doc comment says it "adds tables" to "the table list". It actually enumerates VTableRow entries keyed by ID. The wrong name makes the inheritance code harder to follow and sets it apart from the sibling views, which are getting similar naming cleanups. The helper's name, summary and parameter text should all talk about table rows. The comment in GetEnumerator that refers to the helper should match. Behaviour must not change.

The view collects VTableRow entries into mCollection, keyed by string ID. InheritFromProtocol, InheritFromEcuSharedData, InheritFromFunctionalGroup and InheritFromBaseVariant each build an IdrefTableRowView for the parent layer with imports turned off. Each then hands that view to a private helper, InheritTables. The helper's comment says it goes through Add again, so rows this view already has win over the parent's. It only ever deals with rows. The name, its summary "adds tables ... to the table list" and the parameter text "add tables from" all describe something else. The public GetEnumerator has a comment saying InheritTables relies on it for foreach, so that comment carries the same wrong name.

I'm renaming the helper to InheritTableRows. That matches the type it consumes and the view's own name, IdrefTableRowView. I considered just fixing the doc text, but then the four call sites would still read as if they inherited tables. The helper is private, so the rename stays inside this class: the four InheritFrom* callers, the declaration, and the GetEnumerator comment that names it. Nothing else in the class refers to it by name. The other views are getting the same kind of cleanup: InheritFunctClasss becomes InheritFunctClasses, and cryptic locals such as iusView and idoprv get descriptive names. This keeps the table-row view in line with them.

Nothing about behaviour moves. Every call site still builds its parent view with the false flag, which skips imports. The precedence rule is still enforced by Add. The remark that Dictionary enumeration order isn't guaranteed, and that the class does not implement IEnumerable, still holds. The merge still works through foreach over the public GetEnumerator. I'm leaving the wording about shared data and ImportFromOwn alone, since it describes how the parent view is built rather than the helper itself.

Because this is a pure rename of a private member, no new test is strictly needed. If there are existing tests, they should still show that a row ID already present in the view keeps its own entry when a parent layer supplies the same ID. They should also show that rows imported through the parent's ECU-SHARED-DATA links do not appear via inheritance. A build confirms no stale references remain.